The code refers to PowerPoint and Excel interop types through the bare `PowerPoint` and `Excel` qualifiers, for example `PowerPoint.Shape`, `PowerPoint.Slide` and `Excel.Workbook`. Those short names are easy to confuse with, or clash with, other identifiers in the project, which makes it unclear which type is meant. Every interop reference should use the `MsPowerPoint` and `MsExcel` qualifiers consistently across the project. Behaviour must stay exactly the same.

In this publisher class, `Extract`, `IncludeInFullPresentationPublish` and `IncludeInFullTextSearch` take parameters typed as `PowerPoint.Slide` and `PowerPoint.Shape`. The same pattern is everywhere else: the shape-tag helpers (`IsFoundOnShape`, `GetTagOrNothing`, `TryGetTagsOrNothing`, `RemoveAllExportTags`, `IsFoundOnPres`, `GetFromPres`, `SlideHasTag`), the FactSet migration class (which also uses `Excel.Workbook`, `Excel.Range`, `Excel.ChartObject` and `Excel.Chart`), and the LorviLinLink shape wrapper. I want all of these written with the `MsPowerPoint` and `MsExcel` qualifiers so that a reader never has to work out which `PowerPoint` or `Excel` a name resolves to. The method bodies stay as they are. `ClearEditionInformation` still runs first in `Extract`, and the filter predicates keep their logic and their msoFalse note.

The change only renames types, so it has to be complete. Every file that says `PowerPoint.X` or `Excel.X` for an interop type needs the new qualifier. The `MsPowerPoint` and `MsExcel` aliases also have to be defined, either as project-level imports or as an `Imports` line in each file. I still need to check where the aliases live and whether the old imports can be removed without breaking files I don't touch. I could instead rely on a single global import and unqualified names, but explicit qualifiers are what the rest of the code already does, so I keep them. A full build is the real test here. Beyond that, the existing tests for `IncludeInFullTextSearch` and the tag helpers should pass unchanged.